When a user on the driver insurance form switches to per-case cover and then back to monthly cover, the start and end date boxes stay unticked. The monthly policy is then saved without its dates. Switching back to monthly cover should restore the date ticks, so the dates are sent again.

In insuranceTypeA_Click, choosing monthly cover sets Enabled back on insuranceNum, insurance, the two date pickers, and insuranceStartYN and insuranceEndYN. It never restores their Checked state. Per-case cover probably unticks those YN boxes, as the existing comment says. After a round trip through per-case cover, the date boxes are enabled but unchecked, so the start and end dates are probably left out when the data is saved. The fix is to set insuranceStartYN.Checked and insuranceEndYN.Checked to true in that handler and to update the comment so it describes the new behaviour. Re-ticking unconditionally seems right here because monthly cover always carries dates. I still need to check that nothing relies on a user choosing to leave the dates unticked under monthly cover.

For the test, I'm extending the existing DriverInc confirmation case. After the test sets insuranceNum on the DriverIncP control, it should click insuranceTypeB and then insuranceTypeA before pressing btnConfirm. It should still get the "일괄보험 적용 되었습니다" answer and a disposed form. That pins down that the dates are sent again after the per-case round trip.